When someone sends too many support messages, the server refuses them with a 429 and says how long to wait, for example about ten minutes. The support form ignores that wait and shows a generic "too many messages" notice. Players should be told how long to wait before they try again. The form should show the server's wait, formatted for reading.

Today AuthService throws an ApiException that carries only the status and the server's code and detail. Any Retry-After header on the response is lost. The support mapping turns a TooManyRequests status, or the too-many-messages code, into an issue of nature TropDeMessages, and nothing about the wait reaches the form. The fallback text can therefore only use the key without a duration. The simplest fix is at the source. I give ApiException an optional Attente set from reponse.Headers.RetryAfter?.Delta. I add it as an init property rather than a constructor parameter, so existing throw sites stay as they are. The support mapping then passes it into the issue as Attente. A date-form Retry-After gives no Delta, so the wait stays null, and the form should fall back to the key with no wait.

The form's fallback text probably needs a look too. When a wait is present it should format Loc.DemandesSupportTropDeMessages with DurationFormatter.FormatDuration, and otherwise use the plain key. I extend the existing support test rather than add a new one. After the first send, it repeats the compose-and-send cycle SupportRoutes.EnvoisParAdresse times from one address. It then asserts that Raison is TropDeMessages and that TexteDuRepli equals the formatted key for 600 seconds. This pins down that the text with the wait is chosen, not the one without.